After I load a bhavcopy through Utility > Browse bhavcopy, a contract newly added to the market watch still shows an empty Close until the feed sends its first quote. Until then, the row should show the bhavcopy's closing price for that contract, so the previous close is visible right away.

When AddContract lists a new contract, it fills the row from the last broadcast in _cygvLatestBcastdata, if there is one. Without a quote, the row's close_MWDGV cell stays blank. Loading the bhavcopy already sets ClosingPrice on each StContract; the removed test pinned 2624560 for 35001 and 43175 for 40001. The market watch just never reads it. The fix belongs in the else branch of that lookup: when ClosingPrice is non-zero, write ClosingPrice divided by Divisor, formatted with CurDivisorFormat. That is the same scaling the feed prices get, so 2624560 shows as 26245.60 and 43175 as 431.75. A zero ClosingPrice means no bhavcopy was loaded, and the cell stays empty.

I only seed the cell when no cached quote exists, so a later feed quote overwrites it through UpdateRow. The test should cover a future and an option. It should then feed a quote and check that Close moves to the feed's 26120.00. I fold the old ClosingPrice test into this one and update the doc comment.